The content element type is being relocated into the Fo sub-namespace of the formatting contents code, next to the other FO pieces. The abstract content layout base class in the parent Contents namespace still refers to it by its old short name, so it no longer compiles. Its wrapper with ContentKind is also unclear once the move happens. The base class needs to build against the relocated type without any change in behaviour. Tree building, child merging, XML dumping and the virtual hooks that format-specific subclasses override must all work exactly as before.

The base layout class in `Dalronia.Formatting.Contents` uses `ContentElement` everywhere. It appears in the abstract members `IsStaticContent`, `TryAbsorb` and `LayoutBox`, in the tree builders `BuildTree`, `ResolveNode`, `MergeChildren`, `WrapInlines` and `FlushGroup`, and in the XML writer `WriteElement` and `WriteAttributes`. It also appears in the many small virtual queries such as `IsWhiteSpace`, `GetLabel`, `CanBreakBefore` and `IsSpecial`. Until now these all resolved because the type lived in this same namespace. With the type moving to `Dalronia.Formatting.Contents.Fo`, every one of those references breaks. So do the generic lists built over it and the `KeyValuePair<Tag, ContentElement>` used when walking `section.Flows`.

Other files reach the relocated type in one of two ways. Some add a using alias mapping `ContentElement` to `Dalronia.Formatting.Contents.Fo.ContentElement`. `ContentGroups`, which lives in this same namespace, writes `Fo.ContentElement` instead. The Fo namespace itself now aliases `ContentKind` to `Dalronia.Formatting.Layout.ContentKind`. For this file I take the same route as `ContentGroups`. Because the class sits in `Dalronia.Formatting.Contents`, the relative qualifier `Fo.ContentElement` resolves directly. It also keeps the signatures of the public and protected virtual members explicit about which type subclasses must override with.

An alias at the top would mean fewer edits, but I prefer the qualifier here. This class defines the override surface, and visible qualification makes the type obvious at each signature. I fully qualify `ContentKind` as `Dalronia.Formatting.Layout.ContentKind` for the same reason. Once the Fo namespace is involved, an unqualified `ContentKind` is probably ambiguous or at least unclear to a reader. Spelling it out removes any doubt about which enum the `switch` in `WriteElement`, the `Placeholder` branch in `BuildTree`, and the `Group`/`Block2` kinds passed to the constructors refer to. `ContentState`, `ContentPosition` and `LayoutState` stay as they are.

The purpose is a pure rename, so I need to avoid changing any logic. I must keep `BuildTree` adding a table element only when `table.Count > 0`. I must keep `FlushGroup` emitting a group when `pending.Count != 0 || last == null`. I must keep `WriteAttributes` skipping names and attributes for `Text` nodes, and `MergeChildren` copying `Children3` into `nested` before clearing. The cast of `element.Children3` to a list in `CreatePosition` must now target the list type over the Fo type. Otherwise the cast does not compile, so it needs attention. The same goes for `TableContent` being passed as the children collection for placeholders; it has to remain compatible with the relocated type.

Other places have to agree. `ContentGroups.Flows` must expose `TagMap<Tag, Fo.ContentElement>` so the flow loop here type-checks. The layout code that checks `node is ...ContentElement` for `SourceNode` needs the new full name, or it will not compile. The formatter subclasses in the `Dalronia.Xml` namespaces and the position classes get aliases so their overrides of `Flags`, `OnResolveGroup`, `GetLevel` and the rest still match these signatures. Any remaining unqualified uses elsewhere in the solution still need a sweep before I'm done.

For testing, the main guarantee is that the solution builds. Beyond that, I would pin the behaviour down with a round trip. I would build a tree from sample markup containing a placeholder table with entries, an empty one, inline runs needing paragraph wrapping, and a skipped-style node. Then I would write it out through `WriteElement` and compare the XML with the output produced before the move. Element names, `id` and `area-layout` attributes, flow names, and the text-node handling should all be identical.